The scavenging search progress bar in the nested info-panel element sometimes fails to appear when a building or an expedition tiler tile is selected. This probably happens after the panel has last shown something that hides the bar. Both owner types should always show the bar.

When the owner is a building or an ExpeditionTilerTile, the setup code subscribes RefreshModule to refreshUI and calls it once. It then names searchProgressBar with scavengingProgressText and sets infestationStateLabel. It never makes sure the bar's GameObject is active. The final else branch, or RefreshModule itself, probably deactivates the bar for owners with no scavenging, and that still needs a look. If it does, the hidden state carries over when the same panel instance is reused for a building or tile, because nothing turns the bar back on.

The simplest fix is to activate searchProgressBar.gameObject explicitly in both branches, right after SetName. I would rather not rely on RefreshModule to show it, since that method may run repeatedly and its job is to update values. A test should select an owner that hides the bar, then a building, then an expedition tile, and check that the bar is visible each time.